A newly created project tree stamps its file version with a hard-coded 2 in the constructor, separate from the version the project code otherwise treats as the current file format. When the format changes, new projects can be saved claiming an outdated version, and load-time version checks would then misjudge them. New projects should always carry the current format version from one authoritative place. Separately, the serializer type-list code in save and load uses a local name that says "child" when it actually collects histogram data types. That name should say what the list holds.

The ProjectTree constructor sets AppVersion, Comment, Config and Items, and assigns FileVersion the literal 2. The problem is that this number is a second copy of the current format version. Whenever the format version is bumped, this literal has to be found and edited too, or freshly created projects are written out with a stale number. I want the constructor to read the same current-version value the rest of the class uses, probably a constant named CurrentVersion, so there is one source of truth. Before relying on it I need to check that it really exists and holds 2 today, so current output does not change.

One edge case is deserialization. XmlSerializer runs the parameterless constructor and then overwrites FileVersion only if the element is in the file. A file without that element therefore keeps whatever default the constructor set. That was 2 before and will be the current version afterwards; these are the same today but can diverge after a bump. Load's handling of old files still needs a look for that case.

In Save and Load, the list built from HistogramData-derived types is named childTypes, which is misleading, so I am renaming it to histogramTypes in both places. The comment in Load says the two type lists must match, and they both feed the shared cached _serializer, so I am changing them identically and nothing else about them. A test should pin down that a new ProjectTree reports the current version, and that save and load round-trip the version along with items and histogram subclasses.